The AbstractLogic character class has collected a lot of duplicate one-line wrappers over time. Several public methods only forward to another member or repeat a check that already exists under a different name, and many of them have no callers left. This makes the class hard to read, and it is unclear which entry point a caller should use for a given job. The aim is to remove the wrappers nothing uses, such as the unused alert, stop-move, collision and disappear helpers, without changing how any remaining caller behaves. The same kind of dead code in MainManager and the lobby UI should be trimmed along with it.

This part of AbstractLogic is mostly aliases. Several methods only compare state with a LogicState: CheckState, IsLogicState and CheckCurrentMode. EnableCollision, CollisionActive and EnableCollisionAction all forward to SetInteractable. StopMove and StopRun both call StopMoving. SetDisappearPercent calls SetMeshTransparentAlpha with 1f - percent, and SetAlphaRate passes the rate through unchanged. Alert sets alertEndTime to time.Current + delay + alertTime unless dontAlert is set. isNetworkLocked returns targetLocked, and SetMobActive toggles gameObject. I plan to delete the ones that have no callers: IsLogicState, SetMobActive, Alert, isNetworkLocked, EnableCollision, StopMove and SetDisappearPercent.

I am removing methods instead of marking them obsolete or merging them into one canonical name. The aliases that still have callers stay, so existing call sites keep compiling and behave as before. I am not renaming anything, because a rename would spread into files that have no reason to change. Only members that nothing references are going. Removing Alert is the one case that needs care. It is the only writer of alertEndTime here, so IsInAlert and SetDontAlert remain but may have nothing left to react to. I still need to check whether anything else sets alertEndTime. dontAlert also has to stay, because SetDontAlert writes it. StopMove(bool) differs from StopRun in one respect: it can pass immediately = true. Any caller that needs that has to call StopMoving directly.

The same cleanup covers the other partial files of AbstractLogic: the nested State class, GetLifeState, GetActionTime, GetTableData/Property, SetUnitInfo, GetLogicState and getMoveSpeed. It also covers MainManager's index-based ChangeScene path with its fade helpers, StartNextStage, ShowCharacterSelect, ShowCharacterCreation and SetCurrentEnemyHpRate, plus LobbyUIControl.RefreshFreindList. Before deleting each one I will search the whole project, including prefabs and scenes. Unity can reach a method by its string name through SendMessage or a CallbackHandler, the way "LoadLobbyLevel" is reached. A name found only in a string would not show up as a compile error.

Nothing about behaviour should change, so the main check is that the project compiles. After that, a smoke test should confirm that IsInAlert, the remaining state checks, CollisionActive/SetInteractable, StopRun and SetAlphaRate all work exactly as before. It should also confirm that scene and lobby flows still load, since string-based callbacks there would only fail at runtime.